When a user runs a system firmware update and unchecks some modules, the unchecked modules still get flashed. Today, once any mainboard module is selected, every valid mainboard module that needs an update is updated, and the HMI (trip unit) group behaves the same way. The checkboxes are therefore misleading: a user who deliberately leaves a board or trip unit out still has it reflashed. The update should honour each module's selection individually in both groups, so that only the modules the user checked, and that need an update, are flashed.

Right now the system update builds its list of actions in two groups. When mainboard updating is enabled, it adds a `ModuleUpdateAction` for every module in `ModuleUpdaterCollection.MainboardModules` that is valid and has status `NeedUpdate`. When HMI updating is enabled, it does the same over `HmiModules`. A comment beside the mainboard loop even states that it does not filter on `IsSelected`. So selection only decides whether a group runs at all. It does not decide which modules inside the group are flashed.

That is the bug the user sees. With two mainboard modules and two trip units that all need updating, unchecking "Second board" and "Trip unit" still produces four update actions, as long as each group has one checked module left. The per-module checkbox has no effect.

The fix I want is the narrowest one. I add `x.IsSelected` to the `Where` filter of both loops, next to `IsValid` and the `NeedUpdate` check, and I drop the comment that describes the old behaviour. I considered changing how `mainboardUpdateEnabled` and `hmiUpdateEnabled` are computed instead. But those flags decide whether a group runs, and they probably feed other steps around the group too, so I leave them alone. Filtering inside the loop changes only which modules get an action. The order of the actions and everything else about building them stays as it is. If a group is enabled but all of its selected modules are already up to date, the loop simply adds nothing, the same as before for modules that do not need an update.

There is one thing I still need to check: how the group flags are derived. If a flag can be true while no module in that group is selected, the group's surrounding steps might still run with zero module actions. I'll look at how those flags are set, but that behaviour is outside this fix.

For the test, I need a device with more than one module per group, which the stock Ekip Touch descriptor probably does not have. I'll copy the descriptor into a temp file and inject a second core ("Second board", fwidentifier EkipTouchSecondBoard) and a second HMI ("Second unit", fwidentifier EkipTouchSecondUnit). Each gets a properties variable group with an 8-CHAR SW version register, at 8219 and 8243. I then start a Modbus TCP slave built from that descriptor, write v02_25_00 hex files for all four modules into the Emax2 firmware folder, and create the device through `DeviceFactory` with type code 132. After `RefreshUpdateInfos`, I assert that all four modules report `NeedUpdate`, which proves the setup is valid. Then I uncheck "Second board" and "Trip unit".

To avoid actually flashing anything, I call `UpdateSystem` with a token that is already cancelled and only expect it to throw. I'm assuming the action list is built before cancellation is observed, and the test fails loudly if that assumption is wrong. The assertion pins `UpdateActions.OfType<ModuleUpdateAction>()` names to exactly Mainboard then Second unit, each formatted with `FirmwareUpdateLocals.ModuleFwUpdate`. That means the test needs the localization namespace imported. Unchecking one module in each group keeps both groups enabled, so the test covers the filter inside both loops and not the group gating. A `finally` block stops the server and deletes the temp descriptor and the four hex files.